When SetSource calls are nested on TableROB_Kartoteka_finansowa, queries keep going to the first redirected table, not the most recent one. The latest SetSource should take effect until it is reset, as a stack would behave, so that nested redirects hit the intended table.

SourceName currently returns tempSourceName[0] whenever the list is non-empty, and origSourceName (ps_rob28) otherwise. SetSource pushes onto the end of that shared list, so index 0 is the earliest push. With nested calls the outer redirect keeps winning, and the inner SetSource does nothing visible. The doc comments even describe this first-entry behaviour. The fix is to read the last element, tempSourceName[tempSourceName.Count - 1], which gives stack semantics.

I keep the list and the existing Count > 0 guard, so the empty case still falls back to origSourceName. I don't touch how entries are added or removed. The reset path probably pops the tail; that still needs a look to confirm it matches reading the last entry. Both summaries get updated to say "last entry". A test should nest two SetSource calls and check that SourceName gives the inner name. After one reset it should give the outer name, and after the final reset it should give ps_rob28.